The Job10 tests repeat the same setup steps in several places. Two tests seat a computer player at a listed table by hand, each with its own lock block: one spread over several lines, the other crammed onto a single line. The "wait until the table is full, then switch the leave mark off" sequence is also written out both in the play-now helper and inline in a later test. This duplication makes the tests harder to read. It also lets the copies drift apart when the setup changes. I want each step written once and reused, with test behaviour unchanged.

Today `PlayNow` sends the `GoToPlayScene` command. It then waits up to 15 seconds for `RoomScene` with the first four players holding a `PlayerID` of zero or more, turns `_exitActive` off, and returns the room. A later test reaches the same full table another way, by joining a listed table through `JoinRoom_Click`. After that it copies the same wait, the same `SetActive(false)` and the same `RoomScene.Instance` lookup inline. Seating a bot is duplicated too. Under `server.State.Lock`, both tests find the room whose `Id` matches `table.roomKey` and sit the first bot that `SeatOf` reports as unseated. One test spreads this over several lines and names the room `room`. The other squeezes it onto one line and names it `t`.

I'll split `PlayNow` into two parts. The command stays in `PlayNow`. The wait-and-hide part moves into a static `AtFullTable`, which `PlayNow` then calls. That way the join-by-click test can reuse the full-table step without also firing the play-now command. Folding both paths into one method with a flag is the obvious alternative, but it would blur two different entry points. The doc comment about the leave mark starting active belongs to the full-table step, so it moves there. `PlayNow` keeps a short summary of its own.

The bot seating becomes an instance method, `SeatABot(TableObject)`, because it needs the `server` field. It keeps the lock and the `First` calls exactly as they are. The behaviour stays the same: `First` still throws if no bot is free, and that fails the test loudly, which is fine. The caller in the profile test still waits afterwards for three occupied seats. The other caller then clicks join. `AtFullTable` can stay private, since only this class uses it. `PlayNow` stays internal, which suggests other test classes call it, so its signature and return value must not change.

There is no new behaviour to pin down. The existing tests that go through `PlayNow`, the listed-table profile test, and the join-and-deal test should all still pass, with the same 15-second and 10-second timeouts. Those tests are the check that the extracted steps behave exactly like the inline copies.